The equipment menu code no longer compiles in the two places that check whether a selected item is worn by a party member. They declare the slot index with a type that the equip lookup does not use. The project needs to build again without changing how those checks behave.

Both item-selection branches in this menu call _menuContext.saveData.GetEquipCharacterId(itemData.uniqueId, out index, out subIndex). They use the returned character id to decide whether another member already wears the item. The local index is declared as EquipsIndex. The out parameter of that lookup is probably ItemEquipType now, so the out argument no longer matches and both call sites fail to build. The simplest fix is to declare index as ItemEquipType in both spots. I could convert between the two enums or add an overload that keeps EquipsIndex, but that would keep two names for one concept and still needs a look at how the values map.

The logic after each call goes by the returned character id, where 0 means nobody wears the item. So changing the declared type should not change behaviour. I still need to check whether index is read later with EquipsIndex members and whether other callers of GetEquipCharacterId need the same change. A test should confirm that an item worn by another member is still flagged, and that an unworn item reports id 0.